Several UI scripts wrap values in `(int)` casts when those values are probably already `int`. Examples are the hero info popups, icon lookups, item tooltips and shop items. The casts add noise and could hide a real type mismatch if a field's type changes later. The redundant casts should be cleaned up across these scripts, with no change in behaviour.

In `ShowPurpleHeroInfo`, several `heroInfo` members are cast to `int` before being passed on. `heroInfo.ItemColor` goes to `IconManager.IconTypeBack`, `heroInfo.StartStar` goes to `FlyStarAnimComponent.Show` in both branches, and `heroInfo.ModelSoundID[i]` goes to `PlayUIAudio`. If those members are already `int`, each cast does nothing at runtime. The problem is that an explicit cast can silently narrow or truncate if a field later becomes `long` or `float`. Without the cast, the compiler reports that mismatch instead. I'm dropping the casts rather than changing parameter types, because the call targets already accept `int`.

The main risk is a member that is not actually `int`. `ItemColor` could be an enum, given its name. In that case, dropping the cast either breaks the build or, if `IconTypeBack` has an enum overload, picks a different method. So I still need to check each declaration and the overloads before relying on this. The same pattern appears in other scripts, and they need the same treatment: `ShowHeroInfoWnd`, `TopPVPRivalDetail`, `HRSceneTipWndComponent`, `ActiveShopItem`, `UI_MountUpgradeWnd` and a few others. Some casts are plainly pointless, such as `(int)0` and `(int)255` on literals. Nothing else in the logic changes. The sound loop still runs over `Delay.Count` and indexes `ModelSoundID` the same way. A check should confirm the project compiles with no new overload resolutions. It should also confirm that the name colour, star animation and UI audio IDs come out identical for a sample hero.